Two file-loading routines leak open file handles when something goes wrong while reading. This includes malformed XML in the camera file and truncated or corrupt binary data. The files should always be released, so a failed load does not leave them locked and block later reads or writes.

The camera loader opens the file with File.OpenText. It reads the whole text, parses it with SecurityParser and walks the result. It calls reader.Close() only at the very end. If LoadXml throws on bad input, or the element walk throws, that close never runs and the StreamReader stays open until finalization. The binary loader has the same flaw. It opens a FileStream, builds a BinaryReader and reads a length and data. Its closes come only after a successful read. The surrounding catch (Exception) swallows the failure and leaves fs open.

I'll wrap each body in try/finally and close the reader or stream in the finally. A using block would also work, but try/finally keeps the existing structure and early returns intact. In the binary path fs.Close() can then run twice on success. That is probably harmless, since closing an already-closed stream is expected to be a no-op, though it is worth confirming. A test should feed malformed XML and a truncated binary file, then check that the file can be opened for exclusive write right after the failed load.